The routine in RaceModeCtrl that decides which horses get labels builds a list of entry indices in several branches: data-race replay and its non-replay counterpart, club match, P2P, and the default case. Every branch keeps its running position and total in a local called `num`. The same vague name is also used for unrelated counters elsewhere in this class. That makes the code hard to read and easy to misread during maintenance. The counter should have a name that says what it counts, and the labelling behaviour must not change.

Right now every branch of the label-list builder declares a local `int num`. It starts at 0 in the non-replay data-race path and at 1 everywhere else, because slot 0 of `param.m_id_list` is already filled with `m_my_id`. The local is used as the write index into `param.m_id_list` and is incremented after each qualifying entry. At the end it is copied into `param.m_num`. So `num` is really two things at once: the next free slot and the final count of ids. The name says neither, and in a file this large it is easy to confuse with the other `num` locals in the class, such as the friend tally and the gallop sound count.

Nothing here is broken. The need is readability. I want one name that describes the value in every branch, and `idCount` fits. It is the number of ids collected so far, which is both the next index and the final value of `m_num`. I considered splitting it into a separate index and count, but that would add state and a chance of the two drifting apart for no gain. The code itself shows they are always equal. A plain rename keeps the logic exactly as it is.

The branch that needs care is the default one. In its first loop the counter is not incremented in the usual way. It is set to `Mathf.Min(num+1, DOCMParam.USER_GROSTA_MAX+1)`, so it grows with each friend horse but is capped at `USER_GROSTA_MAX+1`. A later loop then appends match horses with the usual store-and-increment. That clamped line must use the new name too, or it would stop compiling or silently refer to something else. More generally, each branch declares its own local inside its own block. I have to rename the declaration, every index use, every increment and the final assignment to `param.m_num` within each block. The starting values of 0 and 1 must stay exactly as they are, because they encode whether slot 0 is reserved for the player's own horse.

The same vague naming appears elsewhere in the class, so I want to fix those at the same time for consistency. The friend tally compared against `getMaxFriends()` is really a friend count. The gallop sound setup uses `num` for the size of `m_gallop_play_id` and `i2` for the shuffle partner, which reads better as a swap index. The bit set built in `createRewardInfo` is a set of reward flags. Each of those is a local-only rename with no change in meaning.

Since the counters are locals, no other code can depend on their names. Scoping is the only risk. I need to check that no branch refers to an outer `num` that would now resolve differently. I also need to check that the new name does not shadow a field or another local in the same method, and that still needs a look across the rest of the partial class. The compiler will catch any missed occurrence in a branch, so a clean build is the first check.

For tests, I want to pin down that the output of the label-list builder is unchanged in each mode. That covers a data-race run with and without replay, a club match where only `mClubID == 2100` friends and follower horses are added, P2P with friend and match player types, and the default path where friend horses push the count up to the cap before match horses are appended. In each case `param.m_num` and the first `m_num` entries of `param.m_id_list` should match what the code produced before the rename.